When the server does not support attachments, TryFastGetDocumentAttachmentLayerAsync throws instead of returning null. Every other "not available" case (missing layer, 404) already returns null. Callers expect the try-style method to report absence quietly. An unsupported server should count as "no layer" rather than surfacing an exception.

Today TryFastGetDocumentAttachmentLayerAsync returns null when the layer is missing or when a 404 surfaces as an exception. Its doc comment says outright that an unsupported server is not caught and propagates, and contrasts this with the generation query, which does catch it. So a NotSupportedServerVersionApiException leaks out of a method whose name and contract promise a soft failure. Callers that only null-check will fail on older servers.

The fix is to add a catch for NotSupportedServerVersionApiException that returns null. I put it before the existing OperationCanceledException handler so that cancellation still behaves as it does now. I also rewrite the summary to list lack of attachment support alongside the missing-layer and 404 cases. It is probably worth checking callers for any that relied on the exception to detect old servers. A test should stub the request to throw NotSupportedServerVersionApiException and assert the method returns null. A second test should confirm that cancellation still propagates.